Computed expressions in event rules give wrong numbers. Evaluation runs right to left with no operator precedence, so "10-2-3" yields 11 instead of 5 and "2*3+1" yields 8 instead of 7. Spaces around operators also break parsing. Separately, when a braced sub-expression is substituted into the surrounding text, every other occurrence of the same text is rewritten too, which corrupts expressions that repeat a fragment. Rule authors expect ordinary arithmetic: left to right, with * and / before + and -. Anything else silently produces wrong parameter values.

EvalExpressionRecursive currently splits the expression on all four operators and evaluates the first operand with GetSingleValue. It takes the operator as the single character right after that operand and recurses on the rest. That makes the evaluation right-associative with no precedence. It also means a space next to an operator becomes the "operation" character or ends up inside an operand. In EvaluateExpression, the braced text is swapped for "0" with string.Replace, which hits every copy of that text anywhere in the expression, not just the one between begOp and endOp.

For evaluation I want a small precedence split rather than a tokenizer. I'll regroup _allowedOperations into two levels, "+-" and "*/". I'll find the last + or - with LastIndexOfAny, and if there is none, the last * or /. Splitting at the last operator of the lowest level and recursing on the left part gives left-to-right order. The right part then holds only higher-precedence operators, so the existing switch on the operator character and the remaining string should yield "10-2-3" = 5, "2*3+1" = 7 and "6/2*3" = 9. I still need to check that each switch branch evaluates remaining recursively. When no operator is found, I'll trim the text before GetSingleValue, so spaces around operators stop mattering. I treat a position of 0 as "no operator at this level", so a leading sign is not used as a split point. Negative literals remain unsupported, and I'll keep the doc comment saying so.

For substitution, the fix is to rebuild the string from the text up to and including begOp, then "0", then the text from endOp on. That keeps both braces around the placeholder for string.Format and leaves every other occurrence untouched. I'll rewrite the comment so it no longer describes replacing all occurrences.

Tests should pin down "10-2-3" = 5, "2*3+1" = 7, "8/4/2" = 1, "2 + 3" = 5, and a plain single value. They should also cover an expression where the braced text appears again elsewhere, checking that only the braced instance becomes "0".